Renaming a visualization to something that is not an identifier, such as "1 Visu", is already refused. Creating one with such a name through Add Object > Visualization... is not held to the same rule, so a project can end up with an object whose name the object itself would reject. The add path should refuse a name that the new object refuses. The user should see an error naming the bad name, the dialog should stay open so the name can be fixed or the dialog cancelled, and nothing should be added to the project.

Today the object-adding helper that the add dialog drives, AddObject(nProjectHandle, factory, wizardPage, parentSVNode), lets the factory create the object and throws only when the factory returns null, or when a wizard page's own validation fails. It never asks the new object whether it accepts stName. Rename goes through RenameObject, which does ask and throws ObjectNameInvalidException. That is why the existing test, which only tries a rename, passes, while the add path goes unchecked.

The cleanest place for the check is AddObject itself, right after the null check and before a GUID is made or anything is put under the structured view node. There I call obj.CheckName(stName) and throw ObjectNameInvalidException when it fails, the same as a rename. I pass Guid.Empty because the object has no GUID yet. I could put an identifier rule in the dialog or in the visualization factory instead, but then each object type's rule would live in two places. Asking the object keeps one rule per type, and every caller of AddObject gets it. Wizard-page errors are already reported by throwing their message, so the dialog probably handles this exception the same way: it shows the message and stays open. That is worth confirming while testing. The doc comment on AddObject should also say that a refused name is thrown.

The test should drive the real command, not the API. It needs a MainFrame and a recording message service on the engine, both restored in a finally block. It finds "Visualization..." among the Add Object subcommands, runs it in batch, types "1 Visu", and clicks Open. It then asserts the dialog is still visible and cancels. After that, exactly one error should be recorded, and it should contain '1 Visu'. The application should have no child starting with "1 Visu", and no "Visualization Manager", which a first visualization probably brings along. Together these show that nothing at all was added.